In the dynamic JSON converter's Write method, the runtime type of the value being written is looked up by calling GetType() separately in several places. I want it looked up once and reused throughout Write, so the method reads more clearly. The output must stay exactly the same for every kind of value.

Right now Write, once it knows the value is not null, calls p_valor.GetType() to ask the options for a converter. It calls it again inside the lambda passed to Converters.Any, once per registered converter until one matches. It then declares a local tipoValor only inside the default branch, where it reflects over public instance properties and fields to write an object. That is three separate lookups of the same fact, and the local is scoped to one case. The repetition adds no behaviour, because the value does not change during the call.

I plan to hoist tipoValor to just after the null check and use it for GetConverter, for the CanConvert predicate, and in the default branch. I remove the inner declaration, since a second declaration with the same name would clash with the outer one. The null path returns before GetType is reached, so that path is unaffected. Because the guard comparing conversor with this is left as it is, the recursion protection stays the same. A test should confirm that values handled by a registered converter, nested objects written through the default branch, and null values all produce the same JSON as before.